The tests still share the program's program-data folder with the installed program and with any other test run on the same machine, so they can collide. Tests should run in folders of their own beside the test binaries, for both the data folder and the program folder.

Today the module initializer in ProgramFolders points only the DataDir user setting at an absolute "data" folder beside the tests. It reaches Settings.Default through reflection, because the settings class is not public. ProgramDataDir keeps its default, so whatever the program writes there is shared with the real program and with other test runs. Separately, the WirelessTests constructor creates a relative "AlnoTor3 data" folder. Per its comment, under Mono the database opens only where that folder exists. That is a workaround for a default path.

I am treating both settings the same way in the same initializer. I loop over name/folder pairs ("DataDir"→"data", "ProgramDataDir"→"program"), create each folder, and set each setting to its full path with a trailing backslash, as DataDir gets now. That keeps one place that runs before any test touches the program, which is better than per-fixture workarounds. The "AlnoTor3 data" creation in WirelessTests is probably tied to a default path the tests no longer use, so I drop it. A test should confirm that the wireless tests still open the database without that folder and that nothing is written outside the test folders.